Several utility helpers misbehave in ways the current tests never exercise. Parsing a NATO-style time string depends on the machine's culture, so it fails under cultures such as Arabic (Saudi Arabia), and it treats the time as local rather than as UTC. The email check accepts text that only contains an address somewhere inside it. Long strings, elements added under a nested parent, and mixed file types in subfolders also need to behave correctly. The tests should pin all of this down so these behaviours stay fixed.

The date helper is the one whose cause is clearest. Self_DateTime.CreateDateTimeFromString rebuilds the compact text into a string with an English month abbreviation and then calls DateTime.Parse with CultureInfo.CurrentCulture. Under a culture like ar-SA, whose default calendar and month names are not Gregorian English, that parse probably fails or gives the wrong date. The result is also returned as if the clock time were local, while NATO-style times are normally UTC. I want to parse with InvariantCulture and DateTimeStyles.AssumeUniversal. I will not pick a specific English culture, because invariant is the stable choice and does not rely on which cultures are installed.

AssumeUniversal without AdjustToUniversal gives back a DateTime converted to local time with Kind set to Local. So the existing test, which compares back directly against new DateTime(2024, 3, 7, 9, 5, 0), would break on any machine that is not on UTC. The test should compare back.ToUniversalTime() against that value and also assert that Kind is Local, so the contract is explicit. I also want the ar-SA case in the test. I switch Thread.CurrentThread.CurrentCulture, parse, and restore the culture in a finally block so a failure cannot leak into other tests. The check for the UTC value goes after the culture is restored. The empty-string case and the short "0709" case keep their current expectations.

Alongside that, I am tightening coverage of other helpers whose edge cases were untested. Those fixes live in their own files, and each needs a look to confirm the new expectations hold. For SelfDefinedEncrypt, only short strings are round-tripped today. A 300-character string of 'a' at level "1" with key "k" should survive SecStrBySelf and DeSecStrBySelf unchanged. That catches any length or block limit in the encoding. For Regular.IsEmail, "to: someone@example.com!" must be rejected. That means the pattern has to match the whole input and not just a substring, which probably needs anchoring in the regex.

For OldSelfDefined, the existing test only adds at the top level. I add a node named "nested" with lang "de" under the "group" parent through addNodeAndAttributeWithParentNode. I then delete it with DeleteNode and confirm checkValueExist no longer finds it. This checks that a lookup by attribute value reaches below the root.

For the IO helpers, the fixture only has .log files in the subfolder, so a pattern-filtered copy that copies everything from subfolders would go unnoticed. Adding sub/d.txt raises the recursive count from GetFileCountInDirectory to 4, while the non-recursive count stays 2. The patterned copy must then leave sub/d.txt behind, just as it already leaves a.txt out at the top level. The GetAllFile "*.log" assertion is unaffected because d.txt does not match.

The tests therefore pin down culture-independent, UTC-based date parsing with a Local result. They also pin down long-string round trips, whole-string email matching, nested node add and delete, and filtering that reaches into subdirectories. Other fixes in the same effort are covered by their own test files and do not belong here.